The batch update service methods for the tFormSizeRecord records report wrong affected-row counts. When setting properties on several ids, setting properties by code, or updating a list of entities, the returned count does not match the records that were changed. For entity lists it reflects only the last entity. One multi-id path also writes each record twice. The update log for entities is built after the entity has been saved, so it may not describe the change. Callers need a correct total of affected rows, each record written once, and logs that reflect the values before the update.

In this service the multi-record methods loop over ids or codes. For each one they call manager.SetProperty and record the entry through BaseLogManager.Instance.Add, and the id-based paths first build an update log with manager.GetUpdateLog. The value that SetProperty returns is thrown away. So in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths, the per-record writes never reach result. In the "批量更新实体" method, each pass assigns result = manager.UpdateEntity(entity), which overwrites the previous value, so only the last entity's count survives. That method also calls GetUpdateLog after UpdateEntity. By then the stored row probably already matches the entity, so the logged difference is likely empty or misleading.

The fix I'm choosing is to accumulate with result += in each loop. The "设置属性05" path has an extra problem. Before its loop it calls manager.SetProperty(ids, parameters) over the whole id set, and then the loop sets each id again. Every record is written twice. Adding the loop's returns on top of that bulk call would muddle the count. I could keep the bulk call and use its return value instead. But then the per-id logging loop would still issue redundant updates, and the log would be built against rows that are already changed. Dropping the bulk call and letting the loop do both the write and the counting keeps one write per record and keeps the log correct. For the entity loop, I move GetUpdateLog ahead of UpdateEntity and accumulate, so the log is taken from the pre-update state.

Edge cases: result must start at zero before each loop for += to be meaningful. Its declaration isn't in these hunks, so I need to check it, and confirm nothing assigns to it earlier in the same method. An id that matches no row now adds zero instead of being hidden. A null id from the Array.ConvertAll conversion in the "设置属性05" path still goes through SetProperty one by one, the same as in the loop before. The sibling services for ticketkind, tMoneyInChargeDetail and the others follow the same template. They need the same accumulation, the same removal of the bulk SetProperty call, and the same reordering. Some of them also need their (string[])values cast replaced with a per-element string conversion, because that cast fails when values is not actually a string array.

A test should call each multi-id method with several existing ids and check that the returned count equals the number of ids. It should also include a nonexistent id and check that it contributes nothing. For the entity batch, it should update three entities and expect a total of three, not one. It should also assert that each logged entry contains the old-to-new difference rather than an empty change. For "设置属性05", the test should confirm that each record is updated once and that the count is not doubled.